Under Mono, the extended data grid's column headers do not work. Clicking a header neither sorts the column nor opens its filter button. Every header is drawn at the same width, however wide its column is. Header text can fail to appear, because the header sits in row -1. Right-clicking a header shows the column selector, but it cannot tell which grid opened it. On .NET all of this works. The grid, including the filters and the column selector, should behave the same on Mono, so that the same application runs on Linux.

Today the grid's OnMouseUp shows headerContextMenu on a right click over a column header or the top-left header. It relies on Show to fill in the menu's SourceControl, which the column selector reads. On Mono, Show probably leaves SourceControl unset, so the selector has no grid to work with. SourceControl has no public setter. I'll call ContextMenuStrip's non-public SetSourceControl through reflection just before Show, and only when running on Mono. On .NET, Show already sets it and needs no help. I detect Mono once, in a static OnMono field, by looking for the Mono.Runtime type. The header cell needs the same check, so the field is internal.

The header cell, DataGridViewHeaderCellEx, does its sorting and filter work in its mouse move, down and up handlers. Mono's grid apparently never routes mouse events to header cells; it only raises the column-header click. I'll override OnColumnHeaderMouseClick on the grid. It calls base first, then, on Mono, forwards the event to the cell if the column's HeaderCell is our type. The cell replays it as a move, a down and an up with the same event args, so the existing hover and hit logic runs unchanged. Writing a separate click path would duplicate that logic. On .NET the cell already gets real mouse events, and forwarding there too would trigger each action twice, so the Mono guard stays.

Mono's header cell probably reports a fixed width for every header. That breaks the filter button's position and any bounds the cell works out from it. Overriding GetSize to return the owning column's Width, with the base height, fixes this. A cell with no OwningColumn keeps the base size. This override is not limited to Mono, because on .NET the column width should already be the answer. The last problem is GetFormattedValue: Mono's cell refuses to format row -1. On Mono, for that row, I'll return the value as text with Convert.ToString and the current culture. Every other case goes to base.

A test, or a manual check with the example window, should run on Mono and confirm four things. A left click on a header sorts the column. A click on the filter glyph opens that column's filter. Headers are as wide as their columns. A right click opens the selector bound to the grid. Run on .NET as well, to confirm that a single click sorts only once and that header text still appears.